On the TPO chart, the open, close and each-bar marker type settings behave backwards. Choosing "None" still paints the open/close marker strip in the cell and the each-bar strip at its bottom, while choosing "Marker" paints none of them. Users who turn markers off still see them, and users who turn them on get nothing. Each marker type should draw exactly what its name says: "None" draws nothing and "Marker" draws the marker.

In the renderer's per-cell marker code, the open-marker branch runs when ShowOpenMarkers is on and OpenMarkersType equals TPOChartMarkerType.None or MarkerOutside. The close branch has the same shape, using ShowCloseMarkers and CloseMarkersType. The each-bar strip, which sits at the bottom of the cell and is 4 pixels high (2 for small cells), is drawn only when EachBarMarkersType equals None. So the condition tests the wrong enum member: None is treated as the value that should paint the marker. The fix is to compare against Marker in those three places and keep MarkerOutside alongside it for open and close. I am not inverting the test to "not None", because that would also pull in any other marker types, and those are probably drawn by separate code paths. Exact equality keeps each type on its own branch. The ShowOpenMarkers and ShowCloseMarkers gates stay where they are. The each-bar check still requires ShowMarkerOnEachBar to match the letter's OpenOfBar or CloseOfBar flag, and the rest of that condition is untouched.

I should look at how the settings UI and saved settings map onto these enum values. I want to be sure a stored "Marker" selection really is TPOChartMarkerType.Marker and not something that only worked because of the inverted check. A test should render cells flagged OpenOfProfile, CloseOfProfile and OpenOfBar/CloseOfBar. It should assert that nothing is painted with None, that the strip appears with Marker, and that open and close markers appear with MarkerOutside.